When a move upgrade on the superstar moves screen fails for lack of currency, the popup shows the raw "not enough currency" text. It does not say which currency is short or what it was for. Players should be told both, e.g. "You do not have enough coins to Upgrade move."

Today, when `cost.hasEnoughCurrencyForUpgrade(mWrestler)` fails, the moves controller passes `!!ERR_NOT_ENOUGH_CURRENCY` to `ShowMessage` untouched. The string now carries `<currency>` and `<purpose>` placeholders, which the grab bag and weapon upgrade screens fill in, so the upgrade popup would show the placeholders unfilled. Unlike those screens, an upgrade cost can be any of several currencies or the wrestler's shards, so I can't hard-code one. I'll ask the cost data for the first currency it is short of, via a `GetMissingCurrency(mWrestler)` helper on `AbilityUpgradeCostData`. `<purpose>` takes the same `!!UPGRADE_MOVE` text used as the title.

In principle the helper returns null when nothing is short. That disagrees with the has-enough check, but I don't want a crash then, so `<currency>` becomes an empty string. A test should empty the soft currency, tap upgrade on a move, and assert the exact body "You do not have enough coins to Upgrade move." It should also cover the grab bag case in the same way.